When ReadGeometryFromMAPFile() hits a geometry type other than the custom-symbol types, the error message it logs shows literal printf placeholders instead of the type value. The message should show the type in decimal and as a two-digit hexadecimal value, so the failure can be diagnosed.

Right now the check in ReadGeometryFromMAPFile() rejects anything that is neither TAB_GEOM_CUSTOMSYMBOL nor TAB_GEOM_CUSTOMSYMBOL_C. It passes CPLErrorClass.CPLError a C-style format string, "%d (0x%2.2x)", plus m_nMapInfoType twice. The same conversion in other places passes composite-format strings with {0}-style placeholders, so CPLError probably formats with .NET composite formatting. If so, the printf specifiers are not replaced and the log shows "%d" instead of the type code. I'll rewrite the string as "{0} (0x{1:x2})". The x2 specifier pads to at least two lowercase hex digits, which matches %2.2x.

I'm keeping both arguments rather than reusing {0}. That way the argument list stays as it is and the string looks like the sibling conversions. The error class, code and the -1 return stay the same. Other CPLError calls that still use printf specifiers need a look too. A test should feed an unsupported type, for example 5, and assert the message reads "unsupported geometry type 5 (0x05)".